The match-3 first-time tutorial has no record of which mechanics a player has already played through. Without one, tutorials either repeat on every level start or cannot be skipped once done. Completed tutorial mechanics should persist in the player's saved progress across sessions.

ProgressData already stores saved player state through ExtendedDataMember properties, such as RewardTokens under the key "rt", and the constructor initialises each collection to an empty default. The tutorial controller needs to ask which mechanic keys are done, so that it can filter with playAlways or not-contained. After a mechanic finishes, it needs to append that key. I'll add a List<string> with a short serialized key, "fuek", following the existing style. The natural spot is next to RewardTokens. I'll initialise it in the constructor, so a fresh progress never hands the controller null.

Storing plain string keys, rather than indices or flags in the existing FUEFlags, keeps the record stable if mechanics are reordered or added. One edge case needs a look: older saves that lack "fuek". I need to check whether deserialization keeps the constructor default or sets null there. A test should round-trip progress with keys, and load a save without the field to confirm the list comes back empty and not null.